The pulse-tracking field in GenerateSonar is named `pulso`, a non-English word in an otherwise English codebase. Readers have to guess what it holds. Rename it to a clear English name that says it tracks the most recently spawned pulse, with no change in behavior.

Right now GenerateSonar keeps a private GameObject field called `pulso`. On each Update, if that field is null or the object has been destroyed, it instantiates the Pulse prefab as a child of the transform. It then copies AngleSpot, open and close into the CreateSonar component's MaxRangeSonar, OpenTimeFactor and CloseTimeFactor. The only problem is the name: it is Spanish, and it does not say that the field is just a handle to the latest spawned pulse used to decide when to spawn the next one. The name `lastPulse` captures that role.

Since the field is private and not serialized, renaming it should not affect any scene or prefab data in the inspector, though I'd still check that nothing else refers to it. Everything happens inside Update, so besides the field declaration the rename touches only that method. The Unity null check, the instantiation and the three assignments stay exactly as they are, so spawning behavior does not change.